The Tone Offsets form still refers to the volume-offset feature group and the four tone features (ring tone, ringback, privacy, pre-announce) by names that no longer match the rest of the project. The file reader already maps the "volumeoffset" section to a group called VolumeOffset, and other forms are moving to one shared naming scheme for feature groups and types. The form needs to use that same scheme so the project builds again and so each tone slider is shown and saved based on exactly the features the device reports.

Today the form builds FeatList from the volume-offsets group through DeviceInfo.GetFeatureTypesForGroup and asks dbAccess.Features_GetDeviceSet for the device's support set. If that call fails, SupportSet stays Nothing, every panel stays hidden and the "none" message shows. It then walks four cases, pairing each trackbar and panel with its stored value and a SupportFeat that decides whether the panel appears. The save path uses a second four-case Select to pick SetValue, ExistValue and SetFeat, and writes only changed values of supported tones. Both Selects name the tone features RingToneVolume, RingbackVolume, PrivacyVolume and PreAnnVolume, and the group is called VolumeOffsets.

The cause is a project-wide renaming of the FeatureGroups and FeatureTypes members. The file reader's group names change (for example GlobalVals, InformaCast, SIPStandard, ThreatLevels), and it already uses FeatureGroups.VolumeOffset for the "volumeoffset" section. frmChannels now gates its tone button on the VolumeOffset group minus VolOffset_Main. frmCopySettings now checks ranges on VolOffset_RingTone, VolOffset_Ringback, VolOffset_Privacy and VolOffset_PreAnn. This form has to follow the same names, or it refers to members that probably no longer exist.

I'll change the references here rather than add alias members to the enums. Aliases would leave two names for one feature, and the two could drift apart; a form could then check support on one name while the feature set is filled under the other. Only the identifiers change: the loop structure, the panel and trackbar layout, and the rule that hidden sliders are ignored on save all stay as they are. The support check and the save must use the same feature for each tone, so I'll update both Selects together. Other uses of the old names elsewhere in the project still need a search, because any I miss will break the build.

For testing, load a device that supports only some of the tone offsets and confirm that only those panels appear. Confirm that saving writes only changed values for visible tones, and that a device with no offset support shows the "none" message. The group list probably also contains VolOffset_Main, which has no panel here; that is worth checking so it doesn't affect visibility. A test should also check that this form, the channels tone button and the copy-settings entries all agree for the same device.